When a signed-in user taps a deep link, the app does nothing. The link is cleared and no screen opens. Payment, refund, document-center and sign-in links should take an already signed-in user straight to the matching screen. Text-message links should open the messages app. Links the app has no screen for should open nothing.

Today TryCreateUrlNavigator expands the URL and clears the cache. If there is an AuthenticatedUser, it simply returns, so nothing is followed. BuildNavigationRequest and ExpandShortUrl are empty. The base UrlNavigator can describe a link through NavigateTo(), which yields a request carrying IsValid, but it has no way to act on the link. I want each navigator to own its destination, so I'm giving the base class a virtual OpenAsync that returns a completed task by default. That makes a link with no screen harmlessly open nothing. Subclasses such as PaymentUrlNavigator, DocumentCenterUrlNavigator, LoginUrlNavigator and RefundUrlNavigator override it. This keeps the service from growing a switch over every URL kind.

The service then builds the navigator through the factory, stores it in the cache, and processes it. SMS-pattern links bypass the navigator and go straight to OpenSMS. The processing step reads the request and the navigator, clears the cache, and calls OpenAsync only when the request is valid. Tests should pin down three things: the base OpenAsync completes without navigating, an invalid request never opens anything, and the cache ends up empty either way.